When a serve is meant to be a let (the net-cord serve in PlayerController.Serve), the shot should be planned so the ball clips the tape: it reaches the net just below the top of the tape, and the extra vertical speed the serve's search may add is enough to carry it over. Today the alias used for that plan points at the wrong planning mode. The Normal and Preview aliases also do not point at the serve mode. Lets should reliably come out as genuine net-cord serves for flat, kick and slice serves alike, and a test should guard this.

In the DataMode enum, Normal and Preview are aliases of dmc, and Alternate is an alias of dmi, which is commented "may touch the net". For the let, the right mode is the one that aims at the tape, dmh. A ball planned as "may touch the net" is not the same as one aimed into the tape, so the serve's search probably never finds the flight that clips it. Likewise, Normal and Preview should name the serve mode, dmg, not dmc. I want callers to keep writing DataMode.Alternate, Normal and Preview, so I fix the mapping in the enum itself rather than changing each PlanShot call site. I also add comments on dmg ("the serve") and dmh ("aimed at the tape (a let)").

Moving the aliases needs care with C# enum numbering, because a member with no explicit value takes the previous value plus one. Before the fix, Preview equals dmc (0), so dmd is 1, and dmg through dmj run 4 to 7. After placing Normal and Preview after dmg and Alternate after dmh, dmc through dmj keep exactly the same values. Only the aliases change: Normal and Preview go from 0 to 4, and Alternate goes from 6 to 5. Any place that stores or compares these as raw integers, or that relies on Normal meaning dmc, still needs a look.

The test loads the shipped table onto a fresh CCourt and sets PlayerController.Court to it. It sets FrictionDamp to 1 on player 1 and plans four serves with DataMode.Alternate: flat to the T, flat to the middle of the box, a kick and a slice. It then runs ball.PlanShot and simulates the flight with SimulateSteps to read the height over the tape at the net. It asserts that this clearance is below zero as planned, and at least zero once 175 is added to the vertical speed. That pins down that the shot meets the tape and that the search's allowance takes it over. The test restores Court and clears GAME_USER_FOLDER afterwards.